The logging and hex-conversion helpers in the COMMON namespace are hard to read because their names say the wrong thing. The variable holding the daily log file name has a name unrelated to logging. One hex-parsing method copies its parameter into a second variable for no reason. Most confusingly, the boolean passed to the byte-to-hex formatter reads as "is this a send", yet passing true yields the "<= " marker, which reads as incoming data. Please make the names match what the code does, without changing any output, file naming or formatting.

Three logging methods build the log file name with `String.Format("{0:yyyy-MM-dd}.Log", DateTime.Now)`, store it in `stringInsertKernel`, and pass it to `File.AppendText`. That name says nothing about a log file, so I am renaming it `logFileName` in all three places and leaving the format string and the append behaviour alone. `HexStringToHexByte1` takes `strData` and at once assigns it to a local `hexString`. The local adds nothing, so I am naming the parameter `hexString` and dropping the copy. The method body already uses `hexString`, so it stays as it is.

The real problem is in `ByteToHexStr(byte[] byteBuffer, bool isSend)`. When the flag is true it writes "<= ", and when false it writes "=> ". The comment above that branch already says so. A reader who sees `isSend` would expect true to mean outgoing, but the arrow points the other way. I could flip the branch so the name fits, but that would change what every existing caller logs. Renaming the parameter to describe input direction (`isInPut`) keeps the output the same and makes the meaning clear. In the same method, `commTime` is declared as null, then filled from a throwaway `DateTime start`. I am folding that into one expression, `DateTime.Now.ToLocalTime().ToString()`, which gives the same value.

Renaming a parameter is normally invisible to callers. In C#, though, a caller that passes the argument by name (`isSend: true`) would stop compiling, and so would one that passes `strData:` to `HexStringToHexByte1`. I still need to search the project for named-argument uses and update any I find. Positional calls need no change. Tests should check behaviour only. `ByteToHexStr` with true should still start with "<= ", and with false with "=> ", and a null buffer should still return null. The log helpers should still append to a file named after today's date with the ".Log" suffix. `HexStringToHexByte1` should return the same bytes for the same input as before.